In MainUIForm, the field that caches the last boss-scene load event is named `E`. Inside OnLoadBossSceneEvent it sits right beside the handler's own parameter `e`, and the two differ only by case. That makes the handler easy to misread and easy to break during edits. The field should get a descriptive name, and the handler's behaviour must stay exactly the same.

OnLoadBossSceneEvent casts the incoming GameEventArgs `e` to LoadBossSceneEventSets and stores it in the private field `E`. It then checks for null, logs CurrentStatus, and copies SceneIndex and SceneName into the form. Next it stops the ExcuteMask0 and ExcuteMask2 coroutines (probably a third one too), and when the status is LoadSceneStatus.BeginLoad it starts ExcuteMask0 and turns on the BlackUIForm black image. The trouble is only the name: `E` against `e` asks for a slip where someone reads or writes the wrong one. `E` also says nothing about what it holds. I'll rename the field to bossSceneEvent and update every use inside the handler.

I'm keeping it a field instead of turning it into a local. Other members of the class might read it later, and I still need to search the rest of the file for any remaining `E` references so the rename is complete. The field is private, so no other file can depend on it. The explicit cast, the null check and the coroutine ordering stay untouched. A test, if wanted, should confirm that a BeginLoad event still sets SceneIndex and SceneName and activates the black overlay, while any other status does not start ExcuteMask0.